Exception variables in catch blocks across the provisioning and navigation logic carry numbered names such as ex0, ex1, ex2 and ex3. The numbering means nothing and makes the handlers harder to read and search. They should follow the usual single-name convention. Logging, error messages and the rethrow behaviour must stay exactly as they are.

Today the provisioning request handlers catch into ex3 and ex2. The navigation code catches into ex0 and ex1. Each handler uses its variable only inside its own catch body: to build a log or trace message, to fill result.error, to call ProcessProvisionException, or to pass it on to CoreCommon.ThrowNotFoundException. A catch variable's scope is limited to its block, so the numbering avoids no clash. I rename each one to ex. I leave the surrounding message text, trace levels, switches and event ids alone, so the output is identical.

The edge case is shadowing. If any of these catch blocks sits inside an outer catch or lambda that already declares ex, C# rejects the inner declaration, and I need to check the enclosing scopes for that. The registration handler is inside a lambda. The item-processing handler is nested several levels deep, so these two need the closest look. A build passing is the main check. No test should see a change, because the messages still embed ex.ToString() or ex the same way.